The pinned-items test writes pins with a picker creator id of 7, which could match a real provider. On some machines that may change whether a legacy pin counts as usable. The test should use an id no real provider would have, so its result is the same everywhere.

The test creates two pins under the test registry key with Name, PickerCreatorId, PickerAuthId and IsFile. It then reads them back through PinManager.GetPinnedInfos and checks the names, IsFile and the creator id. Its key check is that the first pin, kept before accounts had ids, is not usable because its provider has no account, so TransformLegacyData(IntPtr.Zero) returns false, while the second returns true. That check probably depends on how the creator id maps to a provider and its accounts. A small value like 7 might match a real creator on the machine or in the app's lookup, so the result could depend on the environment and not on the test setup.

I will change the value to 9907, which is far from any plausible real id, and I will not mock the provider lookup. This keeps the test self-contained with a one-value change. The value written to the registry and the value asserted on pins[0].PickerCreatorId must change together. The TransformLegacyData assertions stay as they are. They should now hold only because of the test's own data.